In the handler that loads a .uce file into the point list, the array holding the file's lines is called `firstA`. The name says nothing about what it holds and makes the record-parsing loop harder to follow. Give it a descriptive name so the loading code reads clearly. Behaviour must not change.

The handler reads every line of the chosen file with File.ReadAllLines into `firstA`. It clears listView2 and the point list on `frm`, then steps through the array in strides of 1031 lines. For each record it appends lines 1 to 1029 to textBox2, passes the lines at k == 1028 and the one after it to add_all_marker as marker X and Y, and adds a ListViewItem built from the record's first line and the accumulated text. The name `firstA` is unclear and does not say that the array is all of the file's lines. The indexing `k + j` is easier to read when the array has a meaningful name, so I am renaming it to `fileLines` at every use.

This is a pure rename within one local scope. The loop bounds, the 1031 stride, the k range and the marker indices all stay exactly as they are. The existing comment already describes the record layout and how a short final record throws. I am not touching that behaviour here. Since the variable is local, nothing outside the method needs to change. To test it, load a known .uce file and confirm the list view and markers match what they were before.